In the G2P rule tests, the Vedic-sign-before-consonant cases for Kannada, Telugu and Malayalam sit in a separate theory from the other sign-rule cases for the same languages. They belong with those cases, so the sign-rule coverage for these three languages lives in one theory and is easy to find.

Right now SignRulesOfKannadaTeluguAndMalayalam covers anusvara, virama and similar sign cases, for example శంకర → ʃaŋkaɾa and സംഗീതം → samgiːt̪am. A separate theory, VedicSignBeforeAConsonantIsConvertedFirst, holds three more rows: ᳲಕ → xka for Kannada, ᳲక → xka for Telugu and ᳲപ → ɸpa for Malayalam. Both methods have the same body, Assert.Equal(phonemes, Convert(language, text)), so the split only adds a method name and scatters the sign tests for these languages across two places.

I will move the three Vedic-sign InlineData rows onto SignRulesOfKannadaTeluguAndMalayalam and delete the second method along with its Theory attribute. The expected outputs stay the same, so the test should still check that the Vedic sign before a consonant becomes x or ɸ ahead of the consonant. That method name appears nowhere else in the file, but I should probably check that nothing outside the file refers to it.